If the user clicks Cancel in the download progress dialog while a Bluetooth download is running, the logger keeps sending data. Those later notifications are not handled cleanly. The download should not break or show an extra error when this happens. The packets that arrive after Cancel should still end up in the data table: 40 records should still give 40 rows. The only message should be the usual confirmation that downloading stops recording. A test should cover a cancel in the middle of a download.

The notification handler checks `down_process.InvokeRequired` and, when it is true, marshals the work with `down_process.BeginInvoke`. Once Cancel is clicked, the dialog is on its way out and its window handle is probably gone. Notifications from the logger keep arriving, and BeginInvoke on a control without a handle throws. I expect that exception gets caught by the surrounding try. Then it either surfaces as a message or drops the rest of the packets, and neither is acceptable.

One option is to stop processing at Cancel, but the logger goes on sending and the wanted result is that those packets still reach the table. So the smallest fix is to marshal through the dialog only when `down_process.IsHandleCreated` is also true, and otherwise use the existing other branch. I still need to confirm that this branch is safe to run on the calling thread and really stores the data.

The test helper `Download` sends everything up to the last 20-byte boundary in one `Notify` call, so nothing can happen between packets. I'll make it send one 20-byte notification at a time through `Reply(Notification(...))`. It also gets a `cancelAt` parameter that clicks `button_cancel` just before the notification at that byte offset. The default of -1 matches no offset, so existing callers behave as before. The final notification is still written directly to the dongle. In the existing test, I'll clear `Ui.Messages` and download 40 records with a cancel at byte 80. Then I'll assert that the table has 40 rows and that the only message is the single "Download  will stop  recording the data in device,continue?" prompt.